A serial reply that ends right after a "BOARD", "SMB380" or "BMA020" keyword makes the reply parser read past the end of the split token array, so a truncated reply throws instead of being dropped. Today the code only carries a comment warning that the reply text must not end there. Both places that parse these replies should stop parsing cleanly when a reply is cut off after the keyword.

The two parsing loops work the same way. They split the incoming text into a_subStrings and walk it with i_Index. When a token contains "BOARD", or "SMB380"/"BMA020", the code increments i_Index and then compares a_subStrings[i_Index] against "VDD" or "REG", with no bounds check. If the keyword is the last token, that access goes past the end of the array and throws. The existing comment in the first BOARD branch documents this as a precondition on the input instead of handling it. Serial data can arrive in fragments, so a reply cut off right after the keyword is a realistic case.

The fix I want is a length check right after each of these increments, four places in all. If i_Index has reached a_subStrings.Length, I break out of the loop. Nothing follows the keyword, so there is nothing left to parse. I prefer break to continue because continue would probably just end the loop anyway. I also prefer it to silently skipping, because break states the intent plainly. The comment should say a trailing keyword ends parsing. The nested reads after "VDD" and "REG" also increment i_Index again. Those probably need the same scrutiny, but I'm limiting this change to the keyword step. A test should feed a reply ending in "BOARD", and one ending in "SMB380", to both parsers. It should expect no exception, and it should check that pending command flags such as b_CommandSent are not cleared.